Several tests each build their own "address where nothing listens" by opening a loopback TCP listener on a free port, reading the port and stopping it. This boilerplate is copied around with small differences. Tests should share one way to get such an address, so offline scenarios stay consistent and easy to write.

Right now the ads test starts a TcpListener on IPAddress.Loopback with port 0, builds "http://127.0.0.1:" plus the assigned port, and stops the listener so the port is closed. The mission test for the missing time server repeats the same steps, but adds a trailing "/". Each file imports System.Net and System.Net.Sockets only for this. I will move the probe into the shared Launch test helper, next to Fresh, so it returns the URL. Both tests then call it inline, and they no longer need those imports.

I will drop the trailing slash. The ads test already uses the URL without one, and the ads test is the form I am standardising on. MissionManager.timeServerUrl then gets a URL with no slash. I still need to check how MissionManager builds its request from that value. With nothing listening, any path should still fail to connect. Other tests may copy this probe too and should probably switch over. The tests themselves still need to show that ads are shown and that the button says "no internet" when the server cannot be reached.